The protocol wizard and the formula grid work through a protocol's tests by index. Today every caller has to walk TestList itself and check for a missing list, a missing test, a missing formula, or a missing channel config or appointment. Each caller also has to decide whether to build what is absent. This logic is repeated and easy to get wrong. I want the protocol to answer these lookups directly, either only reading or creating what is missing on request. Reading a test's smoothing factor should also be just as easy.

At present BioProtocol only holds TestList, a serialised list of BioProtocolTest with no accessors. A test has a Formula that can be null, a ChannelConfigList, and now a SmoothFactor attribute. A channel config holds a list of appointments. Anything that wants "test 3's formula" or "the monitoring appointment of channel 2 in test 0" has to null-check every level. I'll put one GetTest(index, create) at the root and build the other accessors on top of it. With Create set it pads TestList with fresh tests up to the index. It still rebuilds TestList when that is null, so a protocol read from XML without tests works. A negative index always returns null. Without Create, an index past the end also returns null rather than throwing.

GetFormula gives an empty BioTestFormula only when asked to create one. Get/SetSmoothFactor return 0 for a test that is missing, and a set on a missing test does nothing when Create is false. For channel appointments I pass ChannelID -1 to mean "the test's first channel". That goes to GetAnyChannelConfig, which adds channel 0 if it is allowed to create. Otherwise I look the channel up by ChID and, if it is missing and Create is set, append a new config for that ID. I reuse the config's own GetChannelAppointment, where Mode Unknown matches the first appointment of any mode. I considered per-object lazy properties instead, but a single Create flag makes it explicit when reading leaves the protocol untouched.

Tests should pin down three things. A read-only call on an empty protocol returns null, though it leaves an empty TestList behind. Creating at index 2 yields exactly three tests. Asking for channel -1 on a test with no channels creates channel 0. The wizard and formula grid callers probably need a look so they use these accessors.